Two dungeon detail screens misbehave around their reward lists. In the first, a player can have passed more levels than there are reward entries, and the screen then indexes past the end of the reward list. In the second, switching to a level with fewer first-time rewards than the last one leaves stale reward entries on screen. The first screen should stay within its rewards, and the second should show exactly the current level's rewards.

In UIDungeonDetail1 the scroll offset comes from rewardItemList at index passLevelCount - 1 when passLevelCount is above zero, and at 0 otherwise. Nothing stops passLevelCount from going past the number of reward items, so a player who has passed more levels than there are rewards probably gets an out-of-range exception. I'll clamp with Math.Min(passLevelCount, itemCount) - 1. This assumes itemCount is the number of entries in rewardItemList at that point, which I still need to check. Clamping keeps the intended anchor, the last reached reward, and just pins it to the final item. The existing comment about an empty list throwing still applies, and I'm leaving that case as it is.

In UIDungeonDetail2 the reward elements are pooled. The loop creates new ones only when i reaches the current count, and it calls InitView on the first RewardIDs.Length elements. Any leftover elements keep the previous level's data and stay visible, which the comment itself admits. I'll activate each element before InitView, since it may have been hidden earlier, and then deactivate every element from RewardIDs.Length to the end of the list. That keeps the pool intact instead of destroying and recreating elements. I'll update the comment to match.

Tests should cover two things: the first screen with passLevelCount greater than the number of rewards, and the second screen going from a level with more rewards to one with fewer and back again.